The test named TheCountryAndItsPriceTierAreAskedOnce only checks the result of a single country lookup. It never shows that the country is asked just once. If GeoIP later asks again and overwrites a country it already has, the test still passes. I want the test to prove that the country stays as first resolved, even when the country service would now answer differently. The repeated GeoIP setup in these tests should also be easier to read.

Today each GeoIP test adds a GeoIP to the scene and sets its private `url` field through reflection with BindingFlags.NonPublic | BindingFlags.Instance. It then runs one frame with Host.Frame(). The "asked once" test writes a table mapping 127.0.0.0–127.255.255.255 to VN and starts a CountryService on it. It then checks countryCode "VN", countryNumber 4 and isCountry 1. Nothing covers a second start, so the name promises more than the test shows. The failed-request test repeats the same three setup lines with an unreachable URL. I'll pull those lines into a small static helper, AskCountry(url), so both tests read as intent.

To pin the "once" behaviour, I'll rewrite the same table file so the loopback range maps to DE. Then I'll start a fresh CountryService on it and ask again with a new GeoIP. The request probably comes from 127.0.0.1, so a GeoIP that asks again would get DE. Asserting that countryCode is still "VN" catches a GeoIP that asks or overwrites a second time. Because the answer changes, a silent re-ask cannot pass by returning the same value. Each service is disposed by its `using` block after its frame. I assert only countryCode for the second lookup, because that is the visible value that would flip. The failed-request assertions stay as they are. No production code needs to change.